When extending a clinical-pathway stage fails partway, the error path should reliably undo any pending database work, so the stage extension and the shift of later stages are never left half-applied. Today the handler keeps its own local record of whether a transaction is open. That duplicates state and can drift from the real transaction state. The handler should simply roll back on any failure.

Right now the stage-extension block keeps a local `inTrans` boolean. It is set after `OracleDataAccess.BeginTransaction()` and cleared after `Commit()`, and the catch calls `Rollback()` only when that flag is true. The flag is extra bookkeeping that has to stay in step with every path. If `BeginTransaction` itself throws after partly opening something, the flag is still false and nothing is undone. I want the catch to call `OracleDataAccess.Rollback()` unconditionally and drop the flag. The data-access helper is the place that knows whether a transaction is open.

This only works if `Rollback()` tolerates being called when no transaction is active. I still need to check that, for three cases. First, an exception before `BeginTransaction`, for example while building `yts` or `nDate1`. Second, a failure inside `BeginTransaction`. Third, an exception from `btnrefresh_Click` after `Commit()` has already succeeded. In that third case a rollback must not disturb the committed update or throw a second time and hide the original message. Tests should force a failure at each point. They should confirm that the `LJ_JDZXQK` rows are unchanged after a mid-loop failure and still committed after a refresh failure, and that `IsInNext` handling and the warning box behave as before.